The main window's code does not build. Parts of it refer to named grid columns (the zone grid's columns and the rates grid's name column) and to the flag value that marks a record as active rather than deleted, but none of these names is defined anywhere. The window has to compile and open so that it can be used and tested, and the named columns must keep pointing at the grid positions already in use.

Main_Window already holds its grid layout as Short constants: RATES_NAME_COL, RATES_RATE_COL and the rest for the rates grid, and ZONES_NUMBER_COL through ZONES_BACNETDEVICE_COL for the zone grid. Code elsewhere in the class probably reads columns through enum-style names and tests records against an active/deleted value that has no declaration, so the compiler stops there. I want to keep those call sites as they are and supply the missing names. The zone enum's members and the rates header member should take their values from the existing constants, not from literal numbers. If the grid order changes later, there is then only one place to edit, and the two can never drift apart. The active/deleted value becomes a Short constant of 0, placed next to the other flag constants. I still need to confirm that 0 really means "active" in the database's deleted column before I trust it.

Enum members default to Integer, and the constants are Short, so widening is implicit. Comparisons against grid column indexes should still work, but I'll check any spot that passes a member where a Short is expected. The same effort moves the licensing object onto the IxvoLor_Licensing class under GetLicenseKey, and that also needs to build. A test should construct the form through the helper, without the Load handler, and check that each zone column name resolves to the matching ZONES_ constant. It should also check that rows with the active value are the ones the window treats as live.